The JNI binding for FloatConfig uses opaque local names such as intPtr and intPtr2 for the native handles it creates from managed arguments. These appear in the constructor, the FloatTag setter and Copy. In the 29-argument calls you cannot tell which handle holds the float tag and which holds the filter set without tracing back to where each was created. That makes review error-prone, and the long comments about slot order and cleanup harder to check. Each handle should be named for the parameter it represents, with behaviour left exactly as it is.

Three places in this FloatConfig binding turn managed reference arguments into JNI local references. These are the constructor, the FloatTag setter, and Copy. The constructor and Copy each create two locals. One comes from JNIEnv.NewString(floatTag) and the other from JavaSet<string>.ToLocalJniHandle(filterSet). The setter creates one from JNIEnv.NewString(value). The code places each handle in a JniArgumentValue slot and makes the call. A finally block then deletes each handle with JNIEnv.DeleteLocalRef, and in the constructor and Copy also calls GC.KeepAlive on the wrapper arguments.

The problem is only the names, intPtr and intPtr2. Both of the 29-slot methods rely on slot 2 getting the string and slot 25 getting the set. The surrounding comments insist that the slot order must match the JNI signature exactly. With generic names, a reader checking that ptr[2] and ptr[25] are correct has to jump back to where each variable was assigned. The same jump is needed to confirm that the finally block frees both handles. A swap between intPtr and intPtr2 would still compile and would only fail at runtime on the Java side. Naming each handle after its parameter makes the mapping clear at the point of use.

I'm choosing a native_ prefix on the parameter name: native_floatTag, native_filterSet, and native_value in the setter. It keeps the link to the managed parameter and shows that the value is a raw JNI handle, not the managed object. Bare parameter names would clash with the parameters. Something like tagHandle would drift from the parameter names and would not scale to future arguments. A bigger refactor, such as wrapping the local references in a disposable helper, is tempting given how much cleanup boilerplate there is. But it would change the control flow of code that already frees correctly, and the goal here is readability with zero change in behaviour.

Edge cases come down to keeping the rename complete and consistent. Every read of a handle must follow the rename: the argument slot and the DeleteLocalRef call in the finally block, in all three methods. If I miss one it won't compile, because the old names will no longer exist. That is a useful safety net. What the compiler cannot catch is a mix-up where the string handle ends up in slot 25 or the set handle is freed twice. So I'll check by eye that native_floatTag goes only into slot 2 and native_filterSet only into slot 25, in both the constructor and Copy. Each should be freed exactly once. The setter's single handle stays in slot 0 through the pointer dereference and is freed once. Null handling does not change: null floatTag or filterSet still go through the same conversion calls.

Nothing else needs to change. The names are local to each method. The Register attributes, JNI signature strings, the InvokeNonvirtualVoidMethod target and the KeepAlive calls all stay the same. The existing comments describe the handles as "the tag and the filter set" rather than by variable name, so they stay accurate. Other generated bindings in the project may use the same intPtr pattern. Whether to align them is worth a look, but it doesn't block this.

Tests should show that behaviour is unchanged. I'd construct a FloatConfig with a known floatTag and a non-empty filterSet and read both back through their properties. Then I'd call Copy with different values and check that the copy holds them. That pins down the slot 2 and slot 25 mapping. Setting FloatTag and reading it back covers the setter. Doing these operations in a loop without overflowing the local reference table would confirm that cleanup still runs.